When a user ticks Receive All on a charger's row in the HO Return Receive items dialog and closes it, the tick is sometimes lost if that row was still being edited. The saved receipt then leaves the charger out. Every ticked line and quantity should be received.

When frmStockReturnGRNDetail closes, its FormClosing handler only detaches the ColumnChanged handlers from the owner's tblGRNDetail and related tables. The grids dgSRDetail and dgSRItem are bound to those shared tables. The current row's tick or quantity can still be sitting in an open row edit, because ending the grid's cell edit does not commit the row to the bound source. The owner then saves the tables without that pending value. So before removing the handlers, I end the current edit through Me.BindingContext on each grid's DataSource. That way the pending row edit is committed to the table before the owner saves it.

I am not adding save-time logic on the owner's side. The open edit belongs to this form's binding managers, so closing it here is the simplest fix. A test should drive frmStockReturnGRN through New, Select Items and Save. It ticks bSelected on dgSRDetail's first row, leaves the row edit open, closes the dialog, and checks that the charger's line and item are in the receipt that is sent.